The REST model for a workflow diagram is an empty class, so when the client asks the server for a job's diagram, nothing from the response body survives deserialization. The diagram's id, name, version, steps (with their shapes, colors, actions and outgoing paths) and its annotations are all lost. The client needs that data to show and work with a job's workflow diagram. The REST diagram type should therefore carry everything the server sends.

Right now `EsriWorkflowModelsRestDiagramDiagram` has no members. Any JSON mapped onto it is dropped. Meanwhile a client-side `JobDiagram` model is taking shape, with steps, step actions, step paths and annotations. Something like `DiagramTranslators.ToJobDiagram` has to fill it from the REST object, and it can't do that from an empty class.

I'll keep the REST types close to the wire format instead of reusing the client model. Colors and positions stay strings, and points are plain X/Y ints. The client model uses `System.Drawing` `Color`, `Rectangle` and `Point`, and parsing into those belongs in the translator. `Args` stays `object` because each action type has its own argument shape. The REST side names things a little differently than the client side: `DiagramName` against `Name`, `Paths` against `NextSteps`, and a `long` `DiagramVersion` against an `int`. The translator has to map each of these deliberately. The narrowing from long to int needs a look. The REST side also has no `UseAdornments`, so the translator will have to leave it at its default or get it from elsewhere. `AssignedType` reuses the existing `EsriWorkflowModelsRestAssignedType` enum. Its mapping to the client `AssignedType` still needs checking.

Edge cases: a server may omit `Steps`, `Annotations`, `Paths` or `Points`, so the translator must handle null lists. Color and position strings may be empty or oddly formatted. A test should deserialize a sample diagram payload and assert that steps, nested paths with points, action args and annotations all come through. It should then check that the translator produces matching `Color` and `Rectangle` values.